Scanning some NTFS volumes in VHD images goes wrong. If the host supplies the partition's boot sector, reading the partition information reports failure. A single MFT record whose directory flag disagrees with its file name attribute aborts the whole scan with an exception. Folders whose parents point at each other make the scan run forever. Some file paths come out wrong, and records spanning two sectors are read with a corrupted second sector. Damaged or odd records should be skipped, and the scan should finish with every item placed under a sensible path.

When GetPartitionInformation finds a usable BootSector already on the PartitionInfo, it takes that buffer but never sets bStatus. Later checks on bStatus then treat the read as failed, so a host that hands in its own boot sector gets false back. The fix is to set bStatus to true in that branch, as a successful disk read would. A test can read the first 512 bytes of the NTFS partition, assign them to BootSector and check that GetPartitionInformation returns true.

The MFT fixup is incomplete. A record is 1024 bytes, two sectors, and the update sequence array holds the sequence number followed by one replacement pair per sector. The current code only restores bytes 0x1FE and 0x1FF from the array's entries at +2 and +3. The last two bytes of the second sector, 0x3FE and 0x3FF, keep the sequence number. I will restore them from the entries at +4 and +5. The range check has to grow with this, from +0x04 to +0x06 against 0x1FE, so the larger read stays before the first sector's tail.

Two problems stop or stall the scan. First, when the directory flag in the file name attribute does not match the MFT record header, the code throws NotImplementedException, and that ends the scan. A damaged record should not do that. I will return false so the caller passes over that record. Second, in the pending-folder loop, if a folder's parent is still pending, the folder goes back into _allPendingFolders and its parent is followed. If two folders name each other as parent, this repeats forever.

The code offers a few ways to handle the cycle. I could walk the whole parent chain up front, or put a depth cap on IsParentPending. A cap is arbitrary and would also cut off deep trees that are legitimate. Instead I will keep a set of folder node numbers followed from the current starting folder, and only follow a parent when the folder is newly added to that set. I clear the set whenever a fresh folder is taken from the end of the pending dictionary, so each walk starts clean. When a cycle is found, the folder falls through to the normal non-pending handling. For the test image that probably puts one loop folder under the orphan folder and the other beneath it.

There are two smaller fixes. In the else branch that builds a path from previousFolder, the code writes to parentFolder.FolderPath, but the path it builds ends in sysFile.Name. So it clobbers the parent's path and leaves the file's own path unset. The target should be sysFile.FolderPath. Also, the BlockAllocationTable entry times VHDReader.SectorSize is probably computed in 32-bit arithmetic before it becomes a ulong, so it can wrap for data far into a large dynamic image. Casting the entry to ulong first avoids that, and both places that compute the offset need it. The FAT readers have the same multiplication and are being changed alongside this.

The tests should check that a scan of the GPT dynamic image finishes within a minute instead of hanging. They should also check that the damaged record is skipped without an exception. Finally, they should check that exactly two "loop-" folders exist: one under Orphan-Folder, and the other nested under the first.